The leopard boss has three small behaviour bugs. When it leaps at a player who is within half a unit horizontally, it jumps away from the player instead of landing just short. On machines whose locale uses a comma as the decimal separator, reading the configured death height either fails or gives the wrong number. When it runs out of its move range during an attack, it never switches its animation back to Run. The wanted result is that the jump stays short of the player, config values read the same in every locale, and the run animation resumes after an attack is cancelled.

In the jump-at-player branch, fXSpeed starts as the horizontal distance to the player and is pulled 0.5 toward zero by adding or subtracting a flat 0.5. When the distance is smaller than 0.5, say 0.3, the result is -0.2, which flips the direction. The leopard then leaps backwards, away from the player. The comment describes landing "just short", so the intent is a pull toward zero that stops at zero. I'll clamp each side: Mathf.Max(fXSpeed - 0.5f, 0) when the distance is positive and Mathf.Min(fXSpeed + 0.5f, 0) otherwise. A distance of exactly zero already takes the else branch and gives 0.5 today, so the Min clamp fixes that case as well. I'll update the comment to say the speed goes toward zero "and no further". The vertical formula stays as it is.

The default branch of the state switch compares the y position against float.Parse of the E_F_MIN_DIED_POSY config string. Without a format provider, that parse uses the current culture. A value such as "-10.5" then fails or reads wrongly under a locale like German, which changes when the leopard is reset to m_v3PosDefault. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. The same bare float.Parse pattern appears across other files: the player controller, the battle manager, the prop generator and the camera controller. Those need the same treatment so config reads behave the same everywhere. The player's own death check reads this same key and needs it too. Fixing only the config loader is not an option, because callers receive raw strings and parse them themselves.

The move-range check calls SetState(E_WALK) first and then tests m_eRoleState == E_ATTACK to decide whether to play "Run". Assuming SetState updates m_eRoleState, which I should confirm, that test can never be true, so the animator stays in the attack clip. I'll capture bool bAttack before calling SetState and branch on it. I'll also fix the comment to say "was attack". The order of resumeMove and ChangeDirection does not change.

Tests should pin down these cases. A player 0.3 units to either side gives fXSpeed 0. Distances of 2 and -2 give 1.5 and -1.5. Parsing "-10.5" under a comma-decimal culture still returns -10.5. Leaving the range while in E_ATTACK plays "Run", and leaving it from any other state does not.